The PAX connection screens in the AutoBatch POSLinks module do not treat a timeout correctly. A terminal that never answers should produce the "Action Timeout." log entry and message, then close the screen. Today the timeout check tests a result code that no longer fits the POSLink library in use.

In this file, InitPOS and the later connect path both test `result.Code == ProcessTransResultCode.ActionTimeout` to tell a timeout apart from other failures. On a match, InitPOS logs "Connect to PAX error.\nAction Timeout." through Globals.LogError and returns that text. The other path shows "Action Timeout." with SolneZa.Show and closes the form. The POSLink result enum now signals a timeout as `TimeOut`, so the `ActionTimeout` comparison has to move to it. I'm keeping the message text and the close behaviour exactly as they are and changing only the enum member in both places.

The sibling POSLinks forms have the same branches. One uses the fully qualified `POSLink.ProcessTransResultCode.ActionTimeout`, and another tests `TimeOutOfRange`. They all need the same switch to `TimeOut` so every screen reacts to a timeout the same way. I'll grep the rest of the project for any remaining old member names. A test should simulate a terminal that does not respond and check that the timeout message appears and the form closes, rather than falling through to the generic error branch.